The headless command driver reads commands line by line but has no comment syntax. Script files can't carry annotations: any explanatory text becomes stray command words. Scripts should allow comments after a '#' that are ignored, so command scripts can be documented.

Right now the loop in Program reads each line from standard input. It splits the line on whitespace with RemoveEmptyEntries and dispatches on words[0]. It skips a line only when no words remain, and it stops on "quit". So a note like "# wait for the map" becomes a command named "#", which probably fails inside the try block and gets reported. A trailing note after a real command would instead be passed along as extra arguments.

The simplest fix is to cut each line at its first '#' before the whitespace split. A full-line comment then yields zero words and falls into the existing skip, and a trailing comment just disappears. I don't need a separate starts-with check. The cost is that no command argument can contain '#'. That looks acceptable, since the arguments are key names and similar tokens, but the other commands' arguments still need a check. I'll note the comment rule in the header's usage text. A test should check that a comment-only line is skipped and that "key Escape # note" still presses Escape.